Code that watches the canvas has no simple way to follow changes in the document the canvas is showing. To hear about objects being added or deleted, or document settings changing, each listener has to watch for document switches, unhook from the old document and hook up to the new one. That code is repeated and easy to get wrong, and it can leave handlers attached to closed documents. The canvas should pass these document events on, always for whichever document it currently shows. It should also report a mouse press over a document object, and offer one call that redraws this canvas and the host views.

Right now the `Document` property setter on `GH_Canvas` returns early when the value is the same document. Otherwise it stores the new document, raises `DocumentChanged` with the old and new values, and calls `Regen()`. That is the only document-related signal the canvas gives. Anyone who wants `ObjectsAdded`, `ObjectsDeleted` or `SettingsChanged` must handle `DocumentChanged` and manage subscriptions on both documents. Every such consumer repeats this, and a missed `RemoveHandler` leaves closed documents still reachable and still calling back.

The setter is the one place where the document is swapped, so it is the right place to do the bookkeeping once. I unhook the three handlers from `old` before assigning `m_document`, then hook them onto `value`. All of this happens before `DocumentChanged` is raised, so a listener reacting to the switch already receives relayed events from the new document. Both sides are guarded against Nothing, so clearing the canvas or setting the first document works. The existing early return for the same document also means the handlers are never attached twice. Each relay raises a canvas-level event with the same payload. The sender is `TryCast` to `GH_Document`, so a sender that isn't a document comes through as Nothing rather than throwing.

For mouse presses, I want one helper that resolves what lies under the cursor. It returns if there is no document, calls `RelevantObjectAtPoint` at `e.CanvasLocation` with the `Attributes` filter, and returns if nothing is picked. Only then does it raise the object mouse-down event, carrying the canvas, the document, the picked data and the WinForms event args. The helper is private, so the canvas's mouse-down path still has to call it; I need to find the right spot in the existing mouse handling. I also need to confirm that `GH_CanvasObjectMouseDownEventArgs` has a constructor taking those four arguments.

`RedrawAll` refreshes this canvas and then calls `Instances.RedrawAll()`. If that already repaints this canvas, the repaint is doubled, which is wasteful but harmless. Calling `Refresh()` first guarantees an immediate repaint even when the canvas is not the one `Instances` tracks.

Tests should cover several cases. After switching from document A to B, changes in A must no longer be relayed, while changes in B are. Setting the same document again must not produce duplicate relays. Setting Nothing must detach everything without error. A press on empty canvas must raise nothing, while a press over a component's attributes must raise the event exactly once with the right document.